When a user-data request such as the shop product list gets no answer from the server, the player is left stuck, with no message and no way out. Users should see an error dialog naming the API and result code. It should offer a retry that resends the request and, once the server answers, opens the shop normally, plus an option to return to the title.

Today ILoadJsonUserNlib.isLoaded only checks base.isLoaded() and isUnRecovering(). A failed request that falls outside the recovery table's toLogin, toTitle or toRetry actions leaves nothing for the player to act on. I'll override OnError to open a DialogController dialog built from the "ILoadJsonUserNlib.getMessage" text, passing result_code and the API name. Yes calls Reload, and no sets LLState_BootFrame. While the dialog is up, isLoaded stays false so the screen doesn't proceed with empty data. I'm putting this in the shared base rather than in each caller. Some loaders already answer errors themselves. LoadJsons_GachaMain has an onError callback, and login bonus returns 110002 when the bonus is already received. Those need a virtual hook to opt out, or they'd probably show spurious dialogs.

The new shop test stops the server and taps btn_shop. It expects the dialog text "エラー,データを読み込めませんでした。(0 GetShopProductList)" and checks that btn_purchase doesn't appear even after waiting. It then restarts the server on the same ports and taps yes. It should see item_1 labelled "スタミナ回復" with no dialog left active. The login test should also assert that no dialog shows for 110002.